The custom toggle switch in the inspector has no way to show a caption above itself, unlike the stock ToggleSwitch with its Header. Panels need to label each switch in XAML the same way they would label a stock one. When no caption is given, nothing should appear and no empty space should be left above the switch.

Right now FenralinToggleSwitch exposes only IsOn and the Toggled event, so a XAML page cannot give it a caption. The designer-side partial class already declares a HeaderLabel TextBlock alongside RootGrid, the track borders and the knob, and it is kept in step with the control's XAML. That gives me a place to put the text. I'll register a string dependency property called Header with a default of "", to match the other string properties in these controls. Because it is a dependency property, XAML can set it and bind to it. A changed-callback will copy the new value into HeaderLabel.Text, treating null as empty, and will collapse the label whenever the text is empty.

Setting the label imperatively is simpler than binding inside the template, and it follows how CompactNumericField updates its label. There is one catch. With a default of "", the callback never runs if Header is left unset, so the label's initial state has to be Collapsed in the XAML. I still need to check that. A test should cover three cases: the label is collapsed by default, it is visible after a non-empty Header is set, and it collapses again when Header is set to "" or null.